When a 1bpp image's width is not a multiple of 8, the GW command loses the rightmost pixels. The last partial byte of each row is overwritten with padding, so the edge of the image disappears from the print. Those edge pixels should be kept. Only the unused bits past the image width, and the stride padding bytes, should be set to 1.

Before sending the buffer, the command resets out-of-range bits. It computes the data stride as bmpdata.Width / 8 and, when that differs from bmpdata.Stride, writes 0xFF into every byte from that stride up to the end of the padded row. The integer division is the bug. For a 12-pixel-wide image the stride comes out as 1, so the second byte is treated as padding and its top four pixel bits are wiped. I'll round the stride up with (Width + 7) / 8 so the partial byte counts as data. I'll also build a mask covering only the low bits beyond the image width, and OR it into the last data byte of each row. For width 12 that mask is 0x0F, so 0xA5 becomes 0xAF.

The branch must now also run when the mask is non-zero, not just when the strides differ. Otherwise a partial byte with no extra padding would keep its trailing bits as they are. For widths that are multiples of 8 the mask evaluates to 0, so the existing 16-pixel case behaves as before. The tests should keep that case and add a 12×1 bitmap. They should check that the edge bits survive, the unused low nibble becomes 1s, and the remaining stride bytes become 0xFF.